The property grid control exposes its help-text target as a public field named `richTextBox1`, even though it is a DevExpress `LabelControl` and not a rich text box. A loop in the screenshot context-menu code also uses a throwaway local named `toto`. These misleading names make the code harder to read. Give them names that say what they are, with no change in behaviour.

The control holds a public `DevExpress.XtraEditors.LabelControl` field called `richTextBox1`. The help-display method writes the bold title and the content into it, inside a try/catch that swallows any exception. The name looks left over from a designer and suggests the wrong type. I'll rename it `helpLabel` because that is exactly what it is. The field is public and assigned from outside, so every assignment has to follow. One form wires it to `helpBox` and the main form wires it to its own `richTextBox1`. I'll leave the main form's own control name alone for now, since renaming it would mean touching its designer file too. I still need to search the project for any other reference to `propertyGridControl1.richTextBox1`, or the build breaks.

While I'm in here, I'll rename the `toto` local, the menu item built for each non-blank image variable, to `variableItem`. It keeps its `ImageContextMenuItem_Click` handler and is still added to `toolstripimagevariable`. Both renames leave behaviour unchanged, so a clean compile and a quick manual check are enough. The check: the help text still appears when a property is selected, and the screenshot context menu still lists the variables.